Week strings are wrong around New Year. A date such as 2021-01-01 falls in week 53 of the previous year, but it is labelled "2021-53". Late-December dates that fall in week 1 are labelled with the old year. These labels sort and group wrongly in reports. The week string should carry the year the week belongs to, for both the nullable and the non-nullable date overloads.

Today GetWeekString joins GetYear(myDateTime) with GetWeekOfYear(myDateTime). The week comes from the current culture's calendar with FirstFourDayWeek and Monday as the first day, so the week number follows the ISO-style rule. The year, though, is just the date's own year. So early-January days that belong to week 52 or 53 get the new year, and late-December days in week 1 get the old one. Changing GetWeekOfYear itself is not needed, since the week number is right. I only update its comment so it says the year is fixed up in GetWeekString. In GetWeekString I adjust the year there: week 1 in December means year + 1, and week 52 or higher in January means year − 1. Checking the month keeps mid-year weeks untouched. The nullable overload currently repeats the same format string, so I make it call GetWeekString(myDateTime.Value) after its empty-string check. That way the fix lives in one place.

This assumes GetYear returns the plain calendar year; that still needs a look. A test should pin 2021-01-01 to "2020-53", a December date in week 1 (for example 2024-12-30) to "2025-01", and 2024-03-05 to "2024-10". It should also check that a null nullable date still gives an empty string.